The comments above the constant tables in Loader_2 and Loader_3 say the bignums 2^52 and 2^63 are negative because their sign flag is true. That is backwards: a true flag marks a positive bignum. Anyone who reads these comments and then reasons about make-flonum or float-significand, or tries to hand-build a similar constant, will get the sign wrong. The comments should state the sign correctly. The values, their order and the positional notes that the code vectors depend on must stay exactly as they are, since the code vectors read these cells by fixed index.

Loader_2's constants function builds a vector that holds a nested code vector. Next to the make-flonum-datum global cell it places two bignums, made with makeBignum from 16-bit digits, least significant first. The digits {0,0,0,32768} give 32768·2^48 = 2^63, and {0,0,0,16} give 16·2^48 = 2^52. Both calls pass true as the sign argument. Loader_3 builds 2^52 again the same way, beside the sys$tag.bignum-typetag cell and before the float-significand global cell. The comments above both describe what these constants are and warn that their positions are fixed.

The problem is in the comments, not the code. Loader_2's comment says both bignums are negative because the flag is true, and Loader_3 calls its bignum 2^52 "with the sign flag set", which suggests the same reading. The convention the factory probably follows is the opposite: true is the positive sign. I still want to confirm that in makeBignum before I commit to the wording. The arithmetic points the same way. 2^52 is the hidden bit of a double's significand and 2^63 is the usual bound for a 64-bit range. Both only make sense as positive magnitudes in code that builds flonums or pulls out significands. A negative 2^52 there would give wrong results, so the data is almost certainly right and only the prose is wrong.

I am correcting the wording rather than flipping the flag to match the comment, because the comment is the part that disagrees with both the arithmetic and the factory's convention. Changing the flag would break flonum construction. I am also keeping the comment rather than dropping the sign remark. The sign flag's meaning is not obvious from the call, and someone writing a similar constant will look here for the convention. So the new text says plainly that the values are positive and that a true flag means positive.

Nothing functional changes. The digit arrays, the true flags, the unchecked cast on 32768, and the order of the cells in both vectors all stay as they are. I keep the notes about fixed positions: the order of the two bignums next to the make-flonum-datum cell in Loader_2, and the fixed-index reads of the typetag cell, the bignum and the global cell in Loader_3. Those notes are what stop a future edit from reordering the cells.

Other generated loaders in the project probably carry similar comments about bignum constants with true flags. I should search for that phrasing and fix the same mistake wherever it appears, so the documentation agrees everywhere.

Since the code is unchanged, no test checks the comments directly. A test could still pin down the fact they now describe. It would check that the bignum makeBignum builds from these digits with a true flag compares equal to a positive 2^52, and to 2^63 for the other array. It would also check that make-flonum and float-significand give results with the right sign for a few ordinary doubles. Such a test would catch anyone who later "fixes" the flag to match a wrong comment.